The code that turns off screen updating, events and automatic calculation before a long Excel operation, and turns them back on afterwards, goes by a different name at almost every call site. Some names are French, some English, and some are unreadable placeholders. The same goes for the data-refresh step and the slot action that runs the export. Because of this, no one can tell at a glance that a call site saves and restores application state in matching pairs. I want one consistent, descriptive name for each of these operations across the project, with no change in behaviour.

In this routine the Try block starts by calling `ExcelExportHelper.ResourceStrings.DesactiverApplication` with five options: ScreenUpdating False, EnableEvents False, Calculation manual, DisplayAlerts True and StatusBarVisible False. The Finally block calls `ReactiverApplication` to undo them. Between those two calls it closes open windows, runs `_X1()` to set up filters, and later calls `GetSlot(CShort(0))._sC(...)`. Other callers do the same save and restore under `ApplyOptions`/`RestoreOptions`, `ApplySettings`/`RestoreSettings` and `SetOptions`. One of them calls `PrepareExport` where this routine calls `_X1`, and `Imprimir_Log` where this routine calls `_sC`. The behaviour is the same everywhere. The names are the problem, because they hide that each "apply" has to be matched by a "restore" in a Finally.

I'm settling on `PushState`/`PopState` for the pair. The names say that state is saved on entry and given back on exit, which is what each Finally relies on. I'm not keeping the old names as aliases. That would leave several spellings alive, and the point is to have one. Whether the helper really keeps a stack, so that nested pushes unwind correctly, is something I still need to check in `ResourceStrings` itself. If it keeps only one saved snapshot, then a nested push would overwrite it, and the new name would promise more than the code does. Along the same lines, `_X1` becomes `RefreshData` and the slot call becomes `Run`, matching the sibling routines.

The arguments stay exactly as they are: the same five option pairs, and the same `_activeIndex`, `_batchName`, `10`, `_workbook` and array index-0 values passed to `Run`. In this routine `CloseOpenWindows` runs before the refresh, while the sibling does it the other way round. That is outside a pure rename, so I leave it alone. `DocumentNumbersForm` only pushes after it finds a change and only pops when `changed` is True. That guard has to stay paired under the new names. Every definition and call site has to move together, including the helper class, the slot type and any other callers of the old names, or the build breaks.

A test should show three things. First, after the push, ScreenUpdating, EnableEvents, Calculation, DisplayAlerts and StatusBarVisible hold the values requested. Second, after the routine returns, including when the body throws, they are back to what they were before. Third, the slot's `Run` gets the same arguments the old method did. A nested push and pop is worth checking too, so that any assumption about stacking is tested rather than taken for granted.